The broadcast room's cleanup code checks for BroadcastState values called Sending and StopSending. The rest of the app now uses a single set of state names, such as Speak, Pause, Running and None, so the old names need to go. Audio should still stop when the room is torn down while the user is speaking or paused, and the project has to compile against the unified enum.

During teardown this code unsubscribes from the RequestData handlers, such as ReceivedRoomChatListHandler. It then calls StopAudio(false) on HdBroadcastRoomInfo.HdBroadcastControl, but only when CurrentBroadcastState is Sending or StopSending. Other views now switch on BroadcastState.Speak, Hear, Pause, None and Running, so these two old names are out of step with the enum everywhere else. I map Sending to Speak, the state where capture restarts and the user is on air. I map StopSending to Pause, the state where capture pauses and hearing stops. In both, audio is probably still active, so stopping it here keeps the old intent.

I don't widen the check to Running, even though the shell code groups Running with Speak. That would change which sessions get their audio stopped, and this task is only a rename. Hear and None should still skip StopAudio. The comment needs the same rename. A test should confirm that tearing down in Speak or Pause calls StopAudio(false), and that Hear and None do not.